Several test classes each build their own Unity container by repeating the same setup: settings, the process-wide event mediator, the example's registrations and a fake catalog. The copies have drifted apart. I want one shared way to get a fully registered container, so every test starts from identical state.

In the import test that refuses an unknown layout, the test builds its container by hand. It calls SharedDamState.Settings, registers an EventMediatorContainer in IOContainer.Instance if one is missing, runs Program.Register over _folder, and registers a DBManagerFake wrapping a new DAMController. This test skips Commands() and the PreviewGetter factory that the gallery and adjustment tests add. The album and search tests also skip that factory, and the adjustment test skips Commands() and the mediator check. The IsRegistered check followed by RegisterInstance is unguarded, so two classes running at once could both register.

I'm putting the whole sequence into one helper on SharedDamState. It runs Settings and Commands, takes the lock around the mediator check, registers the fake, adds the PreviewGetter factory, and takes an optional IDBManager for tests that hold their own fake. This test then reduces to one call. It should still throw ArgumentOutOfRangeException, and the files it is given should stay where they are.